Under Mono, values in operations marked with NetDataContractAttribute do not survive the channel between client and service. They are values that sit in object-typed members: predicate expressions in a filter bucket, boxed ids in cache change info, DataTables, key/value pairs, and a Dictionary built with a comparer. Each is written but cannot be read back on the other side. As a result, filtered fetches, cache refresh info and view pages fail when running on Mono. Both ends are our own program, so these values should come back as the same CLR types on .NET and on Mono.

Today the attribute swaps the operation's formatter for NetDataContractFormatter. On the request side it writes an element named after the operation that holds each input part. On the reply side it writes the response element holding the return value and the out parts. Every part goes through a NetDataContractSerializer constructed with the part's name and namespace: WritePart in PartsWriter writes with it, and ReadPart reads with it after MoveToContent. The framing itself is sound. The weak point is the per-part serializer.

The cause is Mono's NetDataContractSerializer. It writes values held in object-typed members but does not read them back, and the same goes for a Dictionary that has a comparer. Those are exactly the shapes our entities, predicate buckets and CacheChangeInfo carry. I could chase each type with known types or surrogates inside the data contract machinery, but the failures sit in Mono's reader, so that route never really ends. Both ends of the channel run this program with the same assemblies, which means we don't need an interoperable format, only a faithful one. BinaryFormatter round-trips CLR object graphs, including object-typed fields, and the entities, collections and predicates are already [Serializable] or ISerializable.

My plan is to keep the formatter and its element framing as they are and replace only the part serializer. The new one is a small XmlObjectSerializer, BinaryPartSerializer. It writes a start element with the part's name and namespace, puts the BinaryFormatter output inside it as base64, and closes the element. Reading decodes the content with ReadElementContentAsBase64 and deserializes it. Because it stays an XmlObjectSerializer, ReadPart and WritePart change only in which class they construct. Null needs its own rule: I write no content for it, and I read an empty payload back as null. This works because a BinaryFormatter stream for any real value is never empty. When verifyObjectName is set and the element doesn't match, I throw a SerializationException naming the element I expected, the same way the built-in serializers behave.

One catch is that a few plain result classes, such as SaveDataResult and SyncData, are neither [Serializable] nor ISerializable, and BinaryFormatter would refuse them. I'll give the formatter a surrogate selector that also acts as the surrogate, PlainObjectSurrogate, for any type that is not serializable, not an interface and does not implement ISerializable. It walks the instance fields of each class up to object and stores each one under the declaring type's name plus the field name. That key keeps a base class field from colliding with a derived field of the same name. On the way back it sets each field from the stored value, typed by the field's type. Since the selector returns itself, nested plain objects are handled the same way.

The class summary needs rewording so that it no longer says NetDataContractSerializer. It should say why it no longer does: Mono's reader fails on object-typed members and on comparer dictionaries, and both ends are this program. The formatter's doc comment changes the same way. The attribute keeps its name, because IDBService and IPlatformService already use it.

Tests should drive real calls through DataManager as a logged-on user against a running DBServiceHost and PlatformService. One test fetches with a RelationPredicateBucket filter on a category name and checks that only the matching row returns. Another saves a SetupEntity and checks that GetRefreshCacheInfo brings back one change whose setupName id holds the boxed value. A third fetches a view page and checks that its rows come back. Because these tests and ProgramStartTests both start the same programs, they should share an xunit collection so they don't run at the same time.